When Notes Manager starts minimised to the tray, restoring it from the tray menu's show item does not reliably run the one-time start-up work (settings, tile layout, default page). Restoring by the other path does. Whichever way the window first comes back, this should happen exactly once.

The start-up code sets loadDoc to True when it starts minimised and hides the form. The second show handler checks loadDoc and clears it after loadSettings, resizeTileList and loadDefaultpage. The tray menu's show handler instead checks and clears `loading`. That is probably the module-wide flag that stops preference changes from being saved while controls are being filled; the tests set Module1.loading around restoring the Preferences controls. So the tray path depends on a flag with a different meaning. It probably skips the start-up when `loading` is already False. When it does run, clearing `loading` affects the saving logic, and the two paths cannot tell whether the other has already run.

I will gate both handlers on loadDoc, so the first show by either route does the start-up and clears the flag, and the second does nothing. The comment that says each flag guards only its own handler has to go. A test should start the app minimised, show it through the tray menu and check that the saved settings and layout are applied. It should then use the other show path and check that the start-up does not run a second time. It should also check that `loading` is left untouched.